Two methods in the garage script use local names that mislead readers. StartLeague takes a parameter called `_l`, which says nothing about what it holds. Upgrade keeps a variable called `price` that actually holds the car's current stat level for the chosen part; the level is then used to look up the real price. Both make the coin and upgrade logic harder to review and easy to misread. Give these values names that say what they hold, and update the StartLeague doc comment to match. Gameplay, coin handling and saved data must not change.

StartLeague receives a 1-based league number as `_l`. It checks `X.i.coins` against `X.i.entryFee[_l - 1]`, then checks `leagueUnlocked[_l - 1]`. If both pass, it subtracts the fee, writes the new total to PlayerPrefs under "coins", sets `X.i.league` to the number and calls `SetLocation(1)`. The doc comment explains the indexing in terms of `_l - 1`. The code is correct, but the name tells a reader nothing. Since the whole point of the comment is that the value is a 1-based league number, the parameter should simply be called `league`. I will rewrite the comment to say `league - 1` and re-wrap its lines. Its meaning stays the same.

Upgrade is the more misleading case. For each part (0 for speed, 1 for handling, 2 for nitro), it adds the prefab car's default stat to the player's upgrade count and stores the sum in `price`. It compares that sum with the part's max value on the `PlayerCar` component, and returns false when the car is already at or above it. It then uses the sum as an index into `upgradePrice` or `upgradeNitroPrice` to get the cost. So the variable is the current level, and the price is the array entry at that level. Calling it `price` makes lines like `coins >= upgradePrice[price]` read like a price indexed by a price, which invites wrong fixes. I will rename it to `level`.

I am keeping this to a rename and not restructuring Upgrade. The three branches repeat the same pattern, and one could fold them into a helper that takes the default, the upgrade count, the max and the price table. But that would change the control flow and the order of side effects. That includes the `Debug.Log` that only the speed branch has, and the ++ on three different fields. A pure rename keeps the review trivial, and any later refactor will be easier to read once the names are right. For the same reason, I am not touching the paths in StartLeague beyond what is shown, or how fees are saved.

The main risk with a rename is name resolution. A parameter named `league` or a local named `level` would shadow any Garage field or property with the same name inside these methods. I need to check whether Garage declares either. `X.i.league` is always qualified, so it is not affected, but an unqualified use further down StartLeague would be. I also need to confirm that every use of `_l` in StartLeague's full body is renamed, including the branches past the unlocked path. The same goes for every use of `price` in Upgrade, including any code after the nitro branch that might read it.

The same clarity pass applies elsewhere in the project. DecorHandler's InitComponents loops over the children of its transform with a variable called `item`, and `child` describes it better. Other scripts may get similar renames. Each one should stay purely local, with no change to any public signature. StartLeague is private, and Upgrade's public signature stays `Upgrade(int part)` returning bool, so callers are not affected.

Because behavior must not change, tests should pin down the existing results. For StartLeague: with enough coins and an unlocked league, coins drop by `entryFee[league - 1]`, PlayerPrefs "coins" matches, and `X.i.league` equals the number passed. For Upgrade: it returns false without spending coins when the level is at the max. When the level is below the max and coins are sufficient, it deducts the price at index `default + upgrade` from the correct table, increments the right upgrade count and returns true. Nitro must keep using `upgradeNitroPrice`.